Aliens ejected by the mothership get a horizontal push picked anywhere in a continuous band, while the vertical push already takes one of two fixed values. The horizontal push should likewise take one of two fixed leftward strengths, so ejected aliens follow a small, predictable set of launch directions.

In the mothership's spawn coroutine, each spawned alien's Rigidbody2D gets an impulse scaled by propulsion. The x factor comes from the float overload Random.Range(-2f, -1f), so it is any value between -2 and -1. The y factor comes from the int overload Random.Range(0, 2), which excludes the max and so gives 0 or 1. The mix of a continuous x and a discrete y is the inconsistency I want to remove.

I'll switch x to the int overload too. The obvious edit, Random.Range(-2, -1), is a trap: because the max is excluded, it would always return -2. The bounds have to be -2 and 0 to get -2 or -1. The int result still converts into the Vector2, so nothing else around it changes. The existing comment describes the old float range, so I'll rewrite it to say both factors are now discrete. One combination worth noting is x of -1 with y of 0, which gives a purely horizontal launch. A test should spawn many aliens and check that x is only ever -2 or -1 (never 0) and y only 0 or 1.